The notch reinforcement panel no longer matches the parts it is built from. The navigation bar, the loads panel, the error panel and the model's validation results have all changed, and the panel still refers to their old members. The panel should open on the members group with the results group expanded. Clicking the loads in the drawing should focus the right field for the load type that is chosen. A design should bring up the results, or the errors when the input is invalid. Clicking an error should jump to the field that causes it.

Right now the control drives the navigation bar through helpers: SetEnabledGroupView, SelectGroup and SetIsResultsGroup. It reacts to a loads click by checking rbLive, rbWindKr and rbManual and focusing fields inside live, windKr and manual. It fills the error panel through SetInfos and ErrorInfoClicked, and it reads e.ErrorInfo.PropertyName. None of these fit the current loads control or error panel. The loads control now offers design, permanent/variable and characteristic loads as rbDesign, rbPermVar and rbCharacteristic. The error panel takes SetClickablePropertyNames, raises ErrorClicked, and its ErrorClickedEventArgs carries a Result. The fix is mostly to point each call at the member that exists now.

For the navigation bar I use the built-in SelectedGroup property and IsExpanded on nbgResults instead of the helpers. In the constructor I set SelectedGroup to nbgGeneral and then to nbgMembers, so the panel opens on the members group. Every other SelectGroup call, in the loaded path, in OnResultsChangedNotification, in the loads click and in each jump action, becomes an assignment to SelectedGroup. I leave the AnimateGroupExpansion toggling around Resize as it is, because Resize still has to measure the results group once it is fully expanded.

Something has to call OnResultsChangedNotification and the validation-errors handler. The view model exposes ResultsChangedNotification and ValidationErrorsOnDesignNotification, so I subscribe to both when the DataContext changes, and I return early when ViewModel is null. I use DataContextChanged rather than the constructor because the model probably isn't assigned yet while the control is being built. I expect the control to get a single model, but I should check whether the DataContext can ever be swapped, because each change adds another pair of handlers.

In the loads click, the nullable-bool pattern stays: only an explicit true picks a branch. The design branch focuses designLoads.designLoadR. The permanent/variable and characteristic panels have no single fixed first field that I want to hard-code, so for those I use MoveFocus with a TraversalRequest to FocusNavigationDirection.First. That needs System.Windows.Input. It also replaces the old IsVisible checks, so a hidden field is no longer a case I have to handle by hand. The characteristic branch is last, so it does not need a return.

The jump map has to use the names the validation results actually carry. Where the model has a matching property I keep nameof: BearingLength, the notch settings, and the new CustomLengthScrewsMinLength, MaxLength and LengthIncrement. For beam width and height the model has no such property, so those keys are the literal strings "BeamWidth" and "BeamHeight". They focus beamControl.WidthTextEdit and HeightTextEdit. The custom screw editors are named l6l, lU and l1, and it is unclear what those names mean, so I need to confirm which one belongs to min, max and increment. The error panel still receives exactly the map's keys. Clicks with an empty name, or a name that is not in the map, are still ignored.

A test should check a few things. A results notification from the model selects nbgResults. A validation-errors notification reaches its handler. Clicking an error for each key selects the owning group and focuses the expected editor, and an unknown key does nothing. The loads click with each radio button checked should land focus inside the matching panel.